The BLL methods for storing items and SKUs (SetComIformation, UpdateCommon, SetSkuInformation, UpdateSkuList) take an Is_Syn argument but ignore it. Every call reaches the data layer as if 0 had been passed. Callers need the sync flag they supply to be honoured so that synchronised and non-synchronised writes behave differently, as intended.

Each of these four BLL methods accepts an int Is_Syn parameter and then calls its DAL counterpart with a literal 0. That applies to info.GetList, info.UpdateCommonList, sku.GetSkuList and sku.UpdateSkuList. Whatever a caller passes is silently dropped, so the DAL always runs its Is_Syn == 0 path. The fix is to pass the parameter through unchanged. I don't want to remove the parameter or add a second overload, because callers already supply the value and the DAL signatures already take it. I haven't confirmed what the DAL does with a non-zero value, so that needs a look before I rely on it.

Callers that pass 0 keep their current behaviour. Callers that pass anything else change behaviour, so I should check those call sites to be sure they really mean the values they send. A test should call each method with a non-zero Is_Syn against a fresh trade database. It should then assert that the stored rows reflect the synchronised path, and that calls with 0 still produce today's result.